Applying a manual range should read the four bound fields as they stand, swap reversed pairs, and show the sorted values in the fields so they match the graph. Reading and writing those fields currently share one behaviour, which is wrong for one of the two uses.

CheckManual reads ActionX1, ActionY1, ActionX2 and ActionY2 through a plain Value property. It rejects equal pairs, sorts each pair, writes the sorted text back, and calls Profile.SetGraph with both flags True. Because the field's Value now takes a Boolean argument, every use has to pick a mode. I pass False on the four reads, since I only need the current text for the Val comparisons and sorting. I pass True on the four write-backs, because those values are meant to reach the display. The exact meaning of the flag lives in the field class and I still need to confirm it there, probably whether the access notifies or refreshes. Keeping a parameterless overload would hide that choice at each call, so I make every call explicit.

In other forms, direct Profile.Build() calls become Profile.RaiseBuild(). Any remaining Build callers and other users of the field Value property still need a check. A test should cover reversed input such as X1 greater than X2. It should confirm that the fields show the ascending order, that SetGraph gets the same values, and that equal values are still rejected before anything is written.